When a ribbon is routed between two points and more than one obstacle box lies on the straight line, it can pass straight through the nearer box. It seems to detour around whichever intersected box comes later in the list instead of the first one it would hit. Ribbons should route around every box in their way, starting with the nearest, and the test suite should cover two boxes in a line, not just one.

In Ribbon, the loop that casts a ray from origin along direction tests every bound with ray.Intersects. Whenever a bound is hit, it sets index and found and then folds tmin into closest with Mathf.Min. The distance is tracked correctly, but index is overwritten on every hit, so the reported obstacle is the last hit in array order, not the nearest. With one box this never matters, which is why the existing single-cube test cannot catch it. With two boxes on the same line, the routing probably detours around the far box and cuts through the near one. The fix is to accept a hit only when tmin < closest. Then index and closest move together and Mathf.Min becomes redundant but harmless. I'd rather tighten the condition than sort the bounds by distance first, because the loop already tracks the nearest distance and only the guard is missing. With a strict comparison, a tie keeps the earlier box. This relies on closest starting at some large value, which I should confirm.

I'll extend the geometry test: keep Random.InitState(5) and place boxes at z = 5 and z = 10 on the forward ray. The test should assert that path[1] has z below 4.5, so the first detour happens before the near box's face. It should also sample every segment against both unit bounds and keep the vertex-count check of 4 * (path.Count - 1).